The GHG calculations drawer handles only crop, rice and potato. The beef, dairy and other livestock sections of a PDRP cannot be opened, added to or edited from it, even though the plan stores baseline and project GHGs for them. Users working on livestock projects need the same flow crops already have. They should be able to open a baseline or project section, add a GHG and save it, reopen it by id, change it, and save again without creating a duplicate. Results uploaded for the beef GHG that is open should also be saved onto that GHG.

Today the calculations drawer has open/closed state and child drawer references for six sections only: crop, rice and potato, each with a baseline and a project entry. Its commodity overview yields one hand-written tuple per commodity. Each tuple counts either the average list or the three year lists, and adds the annual emissions. To add beef, dairy and livestock, the open dictionary needs the six new keys and the drawer needs the six new child drawers. Copying the tuple block three more times would be tedious, so I will pull the baseline/project pair into a small helper. It takes the use-average flag, both candidate lists and the annual figures, and each commodity becomes a single call.

The livestock component also needs attention. It calls its view's PrepareAsync with isEdit and otherLivestockGhg argument names, and those have to line up with the livestock view's actual parameters, probably isViewDrawer and livestockGhg. Its partially qualified Model references need to resolve from inside the Zaldetor namespace. The beef view picks up a JSInterop dependency, which probably relates to the results upload, and that needs a look while I am there.

The test helper AddAndEdit is built around crop-shaped forms. It receives a function returning a FarmFormModel and a CropFormModel, fills them, then asserts and edits crop.field_size. Livestock forms have no crop field size. The natural value to round-trip there is farm.average_temperature. So I am generalising the helper. It takes a fill action that writes a given number into the view, a shown accessor for the number the view displays, and a value accessor for the number stored on the saved GHG. Crop, rice and potato pass field size through these, and the livestock commodities pass temperature. The card title also stops being derived from the section name: "livestock" maps to an "OtherLivestock" model, so an explicit card string is clearer than capitalising the route segment.

Saving is another spot where the helper assumes too much. It clicks the element with zaldetor-id save_btn, and I am not confident the livestock views carry that id. Their buttons may only be labelled "Save & Continue" or "Save". The test therefore looks for either the id or one of those labels. That keeps the crop tests unchanged and lets the new ones run.

Livestock GHGs also need at least one field attached. Filling the farm should add a fixed North field only when the list is empty. On the edit pass the reloaded GHG already has one, and adding another would change what is stored. I reuse the existing Fill on a throwaway CropFormModel with 0 hectares purely to populate the shared farm fields, then set the temperature. The assertions the helper already makes still hold for every commodity. After each save the reloaded plan holds exactly one GHG in the chosen list, and after the edit the id is unchanged and the value is 60.

Separately, I want a test for the upload path. It seeds a baseline beef GHG with an id, a pending status and a field, then opens that GHG in the drawer. It uploads a data file that is the GHG's own beef data with country set, together with a results file carrying a summary total and one enteric fermentation emission row. The test should show that BeefResult on that same GHG in Year1 ends up with the 52000 total. That is the case that matters: results landing on the open GHG rather than being dropped or attached elsewhere.